The DDF parser's port classes depend on the interface-type enum that sits under the project-file "Latest" namespace, so parsing a device description is coupled to one project-file schema version. Port items, and the checks for serial, Ethernet and USB items, should use a standalone interface-type enum so the parser no longer depends on project-file versioning. Behaviour must stay the same.

Right now `PortItem.Interface` is typed as `ProjectFile.Latest.InterfaceType?`. The `HasSerialPortItem`, `HasEthernetPortItem` and `HasUsbPortItem` checks compare against that enum's `RS232`, `RS422`, `RS485`, `Ethernet` and `USB` members, and so does the default-Ethernet check in the other parser file. I want the parser to use a plain `InterfaceType` with PascalCase members (`Rs232`, `Rs422`, `Rs485`, `Ethernet`, `Usb`). Keeping an alias to the Latest enum would still leave the parser tied to the versioned schema, so I'm switching the field, the property and every comparison over to the new type. In `PortItem` the `ProdInfo.Parameter` using is no longer needed and can be dropped.

The main risk is parsing. The `InterfaceType` attribute has its dashes stripped, so "RS-485" becomes "RS485", and the result goes through `NullableEnum.TryParse` with ignoreCase set to true. "RS485" still matches `Rs485`, and "USB" still matches `Usb`. Whether any other attribute values occur needs a look. A test should parse items with "RS-232", "RS-422", "RS-485", "Ethernet" and "USB", plus an unknown value. It should assert that the expected `Interface` is set and that the Has* methods return the right result. For the unknown value, `Interface` should be null and every Has* check should be false.